The AI weapon class reads its owner and config through the cryptic base members `ox` and `og`. The shared weapon base now uses clearer names, so this class must follow them. The AI weapon should build again and still resolve its AI owner and AI weapon config.

Right now `owner` casts `ox` to `AIEntity` and `config` casts `og` to `AIWeaponConfig`. Those names say nothing. The shared weapon base is moving to readable names, probably `ownerEntity` for the owning entity and `config` for the weapon configuration. Once it does, this file points at members that are gone. The player weapon class is being updated the same way, so I'm keeping the AI side in step.

For `owner` I can just cast `ownerEntity`. For `config` I have to be careful. The private `config` property here has the same name as the base member, so a bare `config as AIWeaponConfig` would call itself and recurse until the stack overflows. I'll write `base.config`, which also matches how `model` already reads `base.model`. I'll keep the `as` casts, so a wrong type still gives null rather than throwing.

A test should check three things: `owner` returns the assigned `AIEntity`, `config` returns the `AIWeaponConfig`, and passthroughs like `AnimEventControlled` and `DrawAnimProperties` read from that config.